The library list misbehaves once a search is in use. After pressing Enter in the search box, the list can keep showing rows from the previous search, especially when the new result has the same number of tracks. Play, Enqueue, Copy To and Move To ignore the search and take rows by position from the unfiltered library, so they act on tracks the user never picked. A range selection also pulls in one row beyond its end, and shift-selections under Mono are not picked up as one range. The actions should act on exactly the rows highlighted in the filtered view.

The library list is a virtual ListView. Rows are fetched on demand using the search text, and Enter in txtLibrarySearch only resets VirtualListSize from the filtered count. Its comment says search mode uses no cache, but lstLibraryCache is still there and is left untouched. So after a new search the list can serve cached rows from the old one. If the new count equals the old count, setting VirtualListSize to the same value probably triggers no repaint, so stale rows stay on screen until something else redraws them. I will clear lstLibraryCache and call Invalidate on the list right after sizing it.

The four actions, Play, Enqueue, Copy To and Move To, share one pattern. They read iLibrarySelectionStartIndex and iLibrarySelectionEndIndex, shift both to 1-based, and call GetTracks. GetTracks takes no search text, so under a filter the positions index the whole library, not the list the user sees. This is the main bug. Each handler needs to call GetTracksFiltered with this.txtLibrarySearch.Text and iterate GetTracksFilteredResult. With an empty search the filtered procedure should cover the whole library, matching how the list is sized. I should confirm it treats an empty string that way.

The range bound is also off. For a range, endIndex is set to the selection end plus one, and the call adds one more. Rows 5..7 become GetTracks(6, 9), which is one row too many, as the existing comment itself says. The single-row path asks for exactly one row. I will set endIndex to the selection end, so rows 5..7 map to (6, 8) and both paths follow one rule. All four handlers must change together, or enqueue and play would disagree again.

The range indices are only trustworthy if something keeps them current. The selection handlers shown track only iLibraryLastSelectedIndex. Under Mono, a shift-selection raises ItemSelectionChanged once per row, not as one range event. A click can also raise a range deselection of the whole list while rows stay selected, so event arguments alone are not reliable. Rather than rebuild the range from event arguments, I will add a small helper that reads lstLibrary.SelectedIndices and takes the min and max, or -1 for both when nothing is selected. I will call it at the end of both the range handler and lstLibrary_ItemSelectionChanged. Asking the ListView for its current state works the same whatever order or grouping the events arrive in. One limit: a ctrl-click selection with gaps becomes the span from min to max. That matches the existing contiguous-range model, and the list probably does not allow non-contiguous picks in practice, but it is worth checking.

Edge cases to watch. With an empty selection both indices are -1, so the handlers should fall back to whatever the single-row path does; I still need to read that branch. Changing the search while a selection exists leaves old indices pointing into a new list. The next selection event will refresh them, but an action fired straight after Enter might use them, so I will check whether the selection is cleared on search. If qCount is null the count line already throws, and that stays as is.

A test should pin these down. Under a search that matches a subset, selecting rows 5..7 and pressing Play adds exactly three tracks, and they are the ones displayed, not those at positions 6..8 of the full library. The same holds for Enqueue, Copy To and Move To. A shift-selection made under Mono yields the correct start and end. Two successive searches that return the same count show the new rows without any scrolling.